On the main menu, tapping the home button, the tutorial icon, or an achievements scroll arrow that is not visible still does something. The exit prompt pops up, the tutorial preference flips, and the achievements list scrolls. During a game, tapping a hidden tutorial "next" button advances the tutorial. These buttons should only respond where they make sense, so stray taps are harmless. Tests should cover these cases.

Right now Interact's button dispatch matches on the button name alone. "HomeButton" always calls GameLoop.exitPrompt.pop() and swaps in the homeSelected material. "TutorialIcon" always toggles the "Tutorial" PlayerPrefs value. "AchievementsUp" and "AchievementsDown" set bGoUp or bGoDown, and "TutorialNextButton" calls tutorial.next() and updateStatus(). The colliders probably stay tappable even when a renderer is off or the menu is showing, so invisible or out-of-context buttons still fire. The smallest fix is to gate each branch at the dispatch. Home and the tutorial icon get skipped while GameLoop.bMainMenu is set. The arrows and the next button get skipped unless their own renderer is enabled. I prefer this over disabling colliders, because collider state would have to be kept in sync in many places.

The test belongs in RuleTests' harmless-mistakes case. After launch(), tapping home, the tutorial icon and AchievementsDown must leave the exit prompt hidden and the home material unchanged. The preference must still be "Y" and the achievements position must stay put. In game, after a few next() calls, tapping the next button must not change the tutorial text. I also want to pin the hidden troop's animation as MOVING. The JobTests scroll test taps AchievementsUp first, probably to check that the visible arrows still work.